Once a watchdog has been stopped, calling StartWatching again does not bring it back: new files in the watched folders never raise FilesAdded. Stopping and restarting the same instance should resume watching, so callers can pause a watchdog without having to recreate it.

StartWatching hands TimerCallBack to a pool task using the field cts and its token. Per the comment, StopWatching cancels that token and sets mres so a pending wait returns. But cts is readonly and created once, so after a stop the token stays cancelled. StartNew with an already-cancelled token probably never runs the loop, and even if it did, mres is still set, so the waits would not block as intended. The fix is to drop readonly, and in StartWatching create a fresh CancellationTokenSource only if the current one has been cancelled. It should also Reset mres before the loop starts.

I copy the token into a local before starting the task, so the lambda does not read the field later. If cts were swapped by a later restart, the old loop would otherwise pick up the new, live token and keep running. The loop from before the stop saw the old cancelled token, so it should wind down on its own. The test should start, stop, start again, write a .contentlog file, and assert that FilesAdded fires within the wait.